Several game tests turn the camera toward a point by hand. One test class has its own private helper for this, and others write the LookRotation line inline. The inline versions also skip the frame that the helper lets pass. I want one shared way for tests to turn the player's view toward a point, so the tests read alike and behave alike.

In this test class a private LookAt sets _Camera.transform.rotation to Quaternion.LookRotation of the target minus the camera position, then calls Host.Frame(FrameTime). Two other tests repeat only the rotation line inline for DollPlace and GhostPlace, with no frame afterward. The logic is duplicated, and the variants are inconsistent about whether a frame passes. The base test class already holds Aim and AimAndClick, which end in a frame the same way. So I am moving this into the base class as a protected LookTowards with a doc comment, and dropping the private copy here. I am not leaving each class with its own copy.

The inline call sites gain an extra frame. After the DollPlace turn a RunUntil follows, and after the GhostPlace turn an AimAndClick follows. One extra frame there probably does not matter, but those two tests need a check. In this file the three calls keep their meaning, including the assertion on _Player.BlockRayCast that runs right after the turn toward DoorPlace.